The tube Mode1 calculation is hard to read. Each step copies a cached delegate into a single-use local variable, such as firstFunc, secondFunc, combineFunc, unaryFunc, pairFunc or resistanceFunc, and calls the local one line later. These extra names add noise without carrying meaning, and they make the chain from R1 and R3 through K1, K3 and F3 to TensionResistance harder to follow and review. The same pattern shows up across the other calculation methods in EC3.Calc. The wanted outcome is clearer code in which every computed value and the order of evaluation stay exactly as they are now.

Right now each step of the Mode1 block does three things. It lazily creates a static-style cached delegate if the field is null. It assigns that field to a freshly typed local. Then it invokes the local to fill a field on tube.Mode1. The local is never reused or reassigned, so it is only an alias. R1 comes from Height and the oddly named DHHEKHLCJOMOMKLEEKJDPKICDAOAEPEDKAAC field through HalfPlusOffset. R3 comes from Height and WallThickness. K1 combines R1 and R3. K3 increments K1. F3 pairs K1 and K3. TensionResistance passes Thickness, Fy, F3 and Ym0 through BoltMomentTerm and then MilliToValue.

The simplest fix is to call each cached field directly, for example cachedHalfPlusOffset(...), and drop the alias. I am keeping the null-check-then-create guard because it is the existing caching behavior, and removing it would change allocation patterns. I am also not inlining the method groups (calling HalfPlusOffset directly). That would be cleaner still, but it would stop populating the cached fields, and other code might read them, which I'd need to check first. The same alias removal is happening in ComputeMode2, ComputeMode3, the compression-ring method and the net-section method, so the style stays consistent. In those methods the now-unused declarations at the top, such as firstCalc, unaryCalc, productFunc and reduceFunc, go away too. Others, like resultCalc, combineFunc, scaleFunc and sumFunc, are still used and stay.

Ordering is the main thing to watch. K1 reads R1 and R3, K3 reads K1, and F3 reads both, so the statements must stay in sequence. The explanatory comments about those dependencies and about the MilliToValue conversion stay next to their statements. Calling the field directly instead of a local copy is equivalent here because nothing touches the field between creation and invocation in this single-threaded sequence. Direct invocation still throws on null in the same way, but the guard already ensures the field is non-null.

No behavior change is intended, so a test should pin the outputs. Feed a tube with fixed Height, WallThickness, Thickness, Fy, Ym0 and the offset field, and assert that R1, R3, K1, K3, F3 and TensionResistance match the values the current code produces. Run it twice so both the first-creation path and the already-cached path are covered.